Publishing a change that gets split into pieces reports success whenever the last piece is accepted, even if an earlier piece was rejected. Callers then believe the whole change went through when part of it did not. The method should report success only when every piece is accepted.

Right now the publish method splits the change with Split(100) and sends each piece in order, through "PublishChange" or the global variant depending on the tenant. Each call overwrites `result`, so the return value is only the last piece's answer. A rejected first or middle piece is silently lost. I don't want to stop at the first failure, because the code currently always sends every piece and I'd rather not change that. So I'll keep a separate `allAccepted` flag, AND each piece's result into it, and return `result && allAccepted`.

Keeping `result` in the return matters for the empty case: if Split yields nothing, `allAccepted` stays true but `result` stays false, so the method still returns false as before. The hub client in the other file has the same loop and needs the same fix, with its comment updated. Tests should cover: all pieces accepted gives true, one rejected middle piece gives false, and no pieces gives false.